The event node context menu misbehaves after a refresh and on repeated use. Refreshing the display can take down the whole menu, and likely the menu object itself, when its panel is that object, instead of rebuilding it in place. The rebuilt menu should have its structure again, such as its "FunctionArea". Clicking a category more than once stacks duplicate node items. A category with no node list can break the build. The menu should rebuild cleanly, show each category's nodes once, and skip categories that have no list.

Today the refresh path in RefreshMenuDisplay calls Destroy on menuPanel's game object, clears menuStructureCreated and then calls CreateMenuStructure. If menuPanel is the menu's own RectTransform, which seems likely for a menu whose object carries one, this destroys the whole component, and the rebuild has nothing left to build into. Even when it is a separate panel, the rebuild still targets a panel that is being destroyed. I will keep the panel and clear its children instead, walking childCount down from the end. Destroy is deferred, so I detach each child with SetParent(null, false) first. That way the old children drop out of the hierarchy at once, and a lookup like Find("FunctionArea") after the rebuild cannot land on a stale copy.

The category click handler has the same leftover problem. It hides the node containers and then adds node items into the parent that also holds the category entries, but it never removes the items from an earlier click, so each click stacks another set. Before building, I will remove every child of that parent whose name starts with "MenuItem_". That prefix matching only the node items, not the category entries, still needs a check against where the items get their names.

In the category loop, GetCategoryNodes can probably return null for some categories, perhaps before an editor is set, and the check reads Count without guarding. I will add a null guard and keep the rule that Basic and Packages never get an entry. A test should wake a menu before it has an editor and check that it is hidden. It should then set the editor, refresh and step once, and assert that the component still exists and that menuPanel has a "FunctionArea" child.